When column rebar selections fall outside what the command covers, the mixed-selection prompt shows a fixed Chinese product name and lead text instead of the localized ones. It is also not tied to the advanced column rebar product, so choosing to unlock does not check that product. Column and framing rebar prompts should both name the right product and act on it.

Today `MixedSelection.ForElements` takes a display name and a lead sentence as plain strings and never sets `ProductKey`. The framing rebar caller looks both strings up through `LicensingText` for `AdvancedFramingRebar`. The column rebar caller passes "柱钢筋" and a hard-coded Chinese lead, so the text ignores the language setting. With no key on the selection, `Decide(MixedChoice.Unlock)` probably cannot tell which product to check. `ForParts` already takes a product key, so I am changing `ForElements` the same way. It takes the key, sets `ProductKey`, and gets `Product` from `LicensingText.Name` and `ProductLead` from `LicensingText.Tool(...)?.Lead`. The lead may come back null if no tool entry exists, and that is allowed.

This is a signature change, so both callers have to move to the new form, and so does the test that builds a column selection. I am keeping the existing 403 cases and the pile case. I am adding a test that, when the server reports `ADV_COLUMN_REBAR` as held, the column selection decides `Unlock` and sends exactly one request: `GET /api/licences/ADV_COLUMN_REBAR/check`.